When crafting several items in one batch, the check that the result fits into an existing inventory stack counts only one product's worth of output. This lets a batch overflow the item's maximum stack size. The check should reject the whole batch when it would not fit.

Right now the stack check finds the bag slot whose itemNo matches product.item_no and looks up maxStack through FindItem on the global item data. It then compares bag.itemCount plus product.max_num against that limit. The comment above it even says the product's max_num is added once and not scaled by the batch size. So a batch of many crafts passes whenever a single craft would fit. The real output, roughly max_num times the batch count, can then push the stack past maxStack instead of returning Stack_Over.

The fix is to multiply product.max_num by this.bmja.maxCreateCount in that comparison and update the comment to match. The field name bmja is unclear, but maxCreateCount is the batch size used here. With a count of one the behaviour stays the same. A product.max_num of zero still adds nothing. I should check that the product of the two ints cannot overflow at realistic values.

A test should pin down three cases:
- a batch that fits exactly at maxStack passes;
- one unit over returns Stack_Over;
- a batch where a single craft fits but the full batch does not is rejected.